The motor RPC dispatcher no longer matches the revised shared motor types. The axis that has no hardware of its own is now called `MotorAxis.Coordinated`, and every guard that rejects it still refers to the old member name. Homing also has a gap. The dispatcher creates a cancellation token source for each homing run, but never hands that token to the homing routine, so a homing run it starts probably cannot be cancelled. The dispatcher should build against the new types again and keep rejecting the coordinated axis with the same error. A cancel request should reach a running homing operation.

Each axis-level RPC method in this dispatcher starts with the same guard: if the axis is the virtual member of `MotorAxis`, it throws an `ArgumentException` with the text "{axis} is a virtual axis." before calling `MotorManager` or `MotorSysOperations`. This covers read position, soft-limit check, alarm query and clear, homed query and clear, homing, the two 1D moves, move-at-velocity and stop. `MotorAxisHome` then stores a new `CancellationTokenSource` in `HomingCts[(int)axis]`. It starts `MotorManager.Instance.Home(axis, input, maxDistance, positionToZero)` through `Task.Run` and waits on it when `async` is false. The token source is created, but its token never reaches `Home`.

The shared enums have been revised across the project. The virtual member of `MotorAxis` is now `Coordinated`. The surrounding code also picks up other renames: `HomeInput` now uses `Home`, `Limit0` and `Limit1`; the soft-limit flags are `Limit`; the homing methods read `MaximumHome` and `MaximumLimit`; and the power channels are `PowerChannels`. So every guard here has to compare against `MotorAxis.Coordinated`. `Home` probably now takes a `CancellationToken` as its last parameter, which makes the call in `MotorAxisHome` the place to pass the token from the source the dispatcher already creates.

I keep the guard as a plain equality check at the top of each method and change only the member name. The exception type and message text stay the same, and so does the comment explaining that the virtual axis has no position readback. Elsewhere, an array is now sized as `(int)MotorAxis.Coordinated + 1`. That suggests `Coordinated` is the highest value, so a range comparison would also work. Equality says exactly what is rejected, though, and it keeps the current behavior for any other value. Pulling the guard into a shared helper would be tidier, but that is outside this change. For the token, I pass `HomingCts[(int)axis].Token` into `Home` inside the lambda. That slot is assigned just before `Task.Run`, and the dispatcher already uses a non-null slot to mark a homing run in progress.

On edge cases: the guard runs before any `(int)axis` indexing into `HomingCts` and `ActiveHoming`, so the coordinated axis never touches those arrays. The async path still returns `double.NaN` right away, because `result` is only set when the task finishes. The sync path still waits on `ActiveHoming`. Out-of-range casts of `MotorAxis` still get past the guard just as they did before, and I leave that unchanged here.

Other parts of the project move with this. `MotorManager.Home` has to accept the token and actually check it during homing, and the home-input switch and ascending-method check need the renamed members. The list manager's `Remove` and `Set` calls change signature. The power setter drops the `IsGLE` argument and uses a literal argument count. The SFIO register 1 read now returns the MOTF status word directly. The callers that still name the old enum members need a look to confirm nothing is left behind.

Tests should pin down several things:
- Every guarded RPC method throws `ArgumentException` for `MotorAxis.Coordinated`, with the unchanged "is a virtual axis." message.
- A physical axis still reaches the manager calls.
- For homing, cancelling `HomingCts[(int)axis]` during an async run ends the homing task.
- A synchronous call still blocks until homing finishes and returns its result.